Elapsed times between one and two minutes, and other partial minutes, display rounded rather than truncated. For example, 1 minute 40 seconds shows "2 min" (or "2m" in the short form). Both the long and short elapsed-time strings should show only whole minutes already passed, so the readout never runs ahead of the real time.

Both elapsed-time formatters take the minutes branch once TotalMinutes is at least 1 and render it with ToString("n0"). That format rounds the fractional double, so 1.5 minutes becomes "2". Near the top of the range, 59.6 minutes would read "60 min", which probably clashes with whatever larger unit the earlier branch switches to. Casting TotalMinutes to int truncates toward zero. Elapsed time here is non-negative inside this branch, so that is effectively a floor, which is what "minutes elapsed" should mean. Plain int ToString() also drops the group separators that "n0" could add, which don't matter for values this small.

The same fix goes into the long form (" min") and the short form ("m"). Tests should check that 90 seconds gives "1 min" and "1m", exactly 60 seconds gives "1 min", and 59 minutes 59 seconds gives "59 min" rather than 60.